The SocketSerializer partial classes refer to the varint wire type as WireType.Varint in every field header write and in every packed-list read loop. That name does not appear to match the WireType member of the protobuf library the project builds against, which is probably named Variant, so these serializers fail to build. I want the serializer code to compile against our current protobuf library, with no change to the bytes it produces or accepts. Clients and servers on the socket protocol must keep reading each other's messages exactly as they do now.

Right now every scalar integer or boolean field in these SocketSerializer methods is written by a call to ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteInt64, WriteUInt64 or WriteBoolean. The read side handles packed repeated ints and longs by opening a sub-item with StartSubItem and looping while ProtoReader.HasSubValue(WireType.Varint, source) is true. Both paths need the enum member for wire type 0. If the library the project references probably spells that member Variant and has no Varint, none of these lines compile, and the same problem shows up in every partial of SocketSerializer.

The cause is only the member name. Wire type 0 carries the same meaning under either name, and the header byte is still (field << 3) | 0. So the fix is to use the name the library actually exposes at each call site. I could add a local constant or a small wrapper that maps one name onto the other, or I could move to a library version that spells it Varint. The wrapper adds indirection to code that is otherwise a plain sequence of calls to the library. Changing the library version is a much bigger step than this problem calls for, and it could change other behaviour. A direct rename keeps each method reading the same way it does today.

Nothing about the encoding should move. A zero int or long, or a false bool, is still skipped by the existing != 0, != 0L, != 0ul or truthiness checks. A true bool on field 2 still goes out as header 0x10 and then 0x01. A negative int32 still sign-extends into a ten-byte varint. Unpacked repeated fields such as done_mission_ids, buddy_list, system_ids and demon_list still write one header per element. The packed read loop still ends when the block's declared length is used up, and an empty block still adds nothing. Only the enum identifier changes. The comments that talk about "wire type Varint" describe the protobuf concept, not the identifier, so they can stay.

This touches several files, because SocketSerializer is split across many partials and more than the ones I am editing here use the old name. I need to search the whole project for WireType.Varint and replace every occurrence, both in WriteFieldHeader calls and in HasSubValue calls. If I miss one, the build still breaks. I also need to check whether any other code, for example hand-written extensions or tests, uses the old name.

I should also leave alone any call that already uses a different wire type, such as String for nested messages and text fields. The only target is the varint member. AppendExtensionData calls and StartSubItem/EndSubItem pairs stay exactly as they are.

A test should pin down exact output bytes, not just a successful round-trip. For a message with an int on field 1 set to 5, the output should be 0x08 0x05. A true boolean on field 2 should give 0x10 0x01. A nonzero long on field 4 should start with header 0x20, and an unpacked list should emit 0x18 before each element when it sits on field 3. Default values should produce no bytes for that field. On the read side, a packed block of length 3 holding 01 02 03 should yield the list 1, 2, 3. A negative int32 should take ten bytes and read back unchanged.